This file in CYVETO.XAMLControls.Basic no longer builds after the rename to the CYVETO framework. Its using directives treat AvSeznamMenu and CYVETOAplication as namespaces, but they are types. The file should compile again and reach their nested members as before, with no other change in behaviour.

Today the file imports CYVETO.CYVETOFramework.AvSeznamMenu and CYVETO.Prizpusobeni.CYVETOAplication with plain using directives. A plain using only accepts a namespace. AvSeznamMenu is a class (the new CYVETOObecneMenu derives from it and uses nested types such as AvSeznamMenu.Item.ItemLocation). CYVETOAplication is probably a type as well. So the compiler rejects both directives. I could qualify every use in the body, but other files in the rename already switch to using static for CYVETOAplication. I will do the same here, which keeps the body unchanged.

Bringing in those nested members, along with DevExpress.Xpf.Grid, probably makes FixedStyle ambiguous. I will add an alias that pins it to DevExpress.Xpf.Grid.FixedStyle, since that is the grid type this control means. I still need to check whether any other short name now clashes. The test that matters is a clean build, with fixed columns behaving as they did before.